Several recompiled functions that end in a pop into pc (for example pop {r3–r7, pc}) set the CPSR Thumb bit wrongly on return. The bit is taken from bit 0 of whatever R14 holds at exit. That is not the address just popped, so a return can leave the CPU in the wrong instruction set. On ARMv5 this pop interworks: bit 0 of the loaded return address decides ARM versus Thumb. The state after return must follow that popped value in every affected function, including both return paths in this file.

Both functions in this file share a return sequence. A block reads r3–r7 and the return address from the stack into a local, popDest. It adjusts Scheduler.Cycles and R13, charges jump cycles based on popDest and its low bit, and then either returns normally or hands off through Recomp.TailJump. At L_return, the Thumb bit is rebuilt with ctx.WriteCPSR using ctx.R14 & 1. That is the wrong source. The pop never writes R14. If the function made any call of its own, R14 probably holds that call's return address rather than the caller's, so its bit 0 can disagree with the address actually popped. The jump-cycle accounting already uses popDest's bit 0 to decide Thumb, so the CPSR update is the only part reading the stale register.

The fix is to derive the T bit from popDest. The problem is scope: popDest is declared inside the braces of the pop block, and L_return sits outside them. I will declare popDest uninitialised just before the block and assign it inside, keeping the read order, cycle adjustments and R13 update unchanged. I could set CPSR inside the block right after the read instead. But the tail-jump branch and the normal return both converge on L_return, and the existing structure writes CPSR once, there. Moving the write could change when the T bit is updated relative to TailJump, so I keep it at the label.

C#'s definite-assignment rules matter here. The hoisted variable is unassigned until the read. If any goto reaches L_return without passing through the pop block, the compiler will reject the use. That check is useful: it would expose a path where the old code also used a meaningless R14. I still need to confirm that the code between the pop and L_return only branches forward from after the assignment. The second function drops its local frame by 0x18 before the pop. That only changes the base address sp, not how the popped value is used.

The same pattern exists across many generated functions. Each has its own local name for the popped word, such as popped, r14_Next, _pop_11, ___loopMode, target, LDMPC and popTarget. Each needs the same treatment: hoist the declaration above the loop or block, assign inside, and use it in the final WriteCPSR. One of them carries a comment saying R14's bit is copied, which should now say it is the return address's bit. Any other functions ending in a pc-loading pop with the same trailing CPSR write probably need auditing too.

A test should call one of these functions from Thumb code while the function itself makes an intermediate call. That leaves R14 with a bit 0 different from the saved return address. After the function returns, CPSR bit 5 must equal bit 0 of the popped value. The mirror case is needed too: an ARM caller with a Thumb-tagged stale R14 must end with the T bit clear. Cycle counts and R13 after return should be unchanged from before.